Mouse-wheel zoom on the price chart misbehaves. Before any zoom, the first notch does nothing, because there is no set view size to step from. Narrowing also keeps subtracting past a sensible width. The first notch should start from the range on screen, and narrowing should stop once a day or less is shown.

In `OnMouseWheel` each notch sets `ScaleView.Size` to the current size plus or minus one. Before any zoom that size is automatic, which means NaN. NaN plus or minus one is still NaN, so the first notch has nothing to work from. Narrowing has no floor either, so a view narrower than one unit would go to zero or below. I will read the size as `ViewMaximum - ViewMinimum` when it is NaN, and otherwise use it as it is. Narrowing happens only while the size is above one. I prefer skipping the step to clamping at one: every notch that moves the view still moves it exactly one unit, and a view already under a day, like the nine hours here, can still widen and then come back.

The test drives the chart that already shows nine hours, which is 0.375 of a day on the X axis. `OnMouseWheel` is protected, so the test calls it through reflection and needs `System.Reflection`. A notch up has to give 1.375. A notch down gives 0.375 again. A second notch down has to leave 0.375, because that view is not above one.